The designer partial classes of ReadSettingForm, SingleMainForm and ReadForm lack the standard designer scaffolding. They have no components container and no Dispose override. This means components the designer may add have nowhere to live and are never released when the form closes. The forms should be brought back to the normal WinForms designer layout.

Right now the ReadSettingForm partial class declares its controls (tb_ip, tb_mask, tb_gateway, btn_Get, btn_IPv6, btn_Set and the others) and an InitializeComponent method. It has no components field and does not override Dispose. Any non-control component the designer generates, such as a timer or tooltip, would expect a container it can register with. Even if one existed, nothing would dispose it when the form goes away. I see the same gap in SingleMainForm and ReadForm, so I'm fixing all three the same way.

I'm adding the conventional pieces: a System.ComponentModel.IContainer field named components, initialised to null, and a Dispose(bool) override. The override disposes components only when disposing is true and the container is non-null, then always calls base.Dispose. I'm also wrapping the control field declarations, the Dispose override and InitializeComponent in a region. I'm not hand-writing cleanup for each control, because the base class already handles the control tree. I still need to check that no other partial part of these forms already defines components or Dispose, because that would cause a duplicate-member compile error.